The purpose-based lucky-day (takujitsu) report PDF exporter no longer lines up with the shared PDF table-cell helper. That helper's cell-padding argument now goes by a different name, so every cell call in this exporter that names the old argument stops the project from building. The exporter also still imports a namespace it no longer uses. The report should build again and look exactly as before: the same cell padding in the summary table, the ranking table and the daily grid.

Today the exporter draws three tables through KimonToolPdf.Body. The first is the per-purpose summary: label, min, average, max and best day. The second is the ranked top lines: rank, date, weekday, DunJu and score. The third is the daily grid, with date, weekday, DunJu and one score per purpose. Every call passes the cell padding as a named argument, padding:. The summary uses 3f, the ranking uses 4f and the grid uses 2f. Arguments before it are positional: the cell, palette, background, text, font size, and then the optional centre, bold and colour flags, except that the summary's label cell names bold: and color:.

The shared helper's padding parameter is probably being renamed to pad. Some exporters are being added or reworked around the same KimonToolPdf helpers (BizPdf and the ruleset comparison exporter build on it), and that is likely where the rename comes from. With C# named arguments, a rename is a compile break at every call site that uses the old name. So this file needs every padding: changed to pad:. Nothing about behaviour changes. I still need to confirm the exact parameter name in KimonToolPdf.Body before editing.

I could pass the padding positionally instead. That would dodge future renames, but the calls stop at different points. Some pass only the font size, some add the flags, and some pass a colour. To pass padding by position, each call would have to spell out every optional argument in between. That is noisier and easier to get wrong than a named argument. I could also keep a compatibility overload on the helper that still accepts padding, but that leaves two spellings for one idea. Renaming at the call sites is the cleanest fix.

While I'm in the file, the using for KimonPro.Application.Navigation looks stale. I'll drop it, and first check that no type from that namespace is used anywhere else in the exporter. KimonPro.Application.Operations, KimonPro.Core and the QuestPDF namespaces stay. Other exporters that call Body with padding: probably break the same way, such as the calendar, yearly planner and repeater-diff ones the CLI drives. I need to search the project for that argument name so the build goes fully green, not just this file.

The edge cases here are about keeping the values exactly as they are. Each padding value must carry over unchanged, and the positional flags must not shift. The Max column passes true, true before pad, and the score cells pass a colour expression. In the grid, the colour is navy for top scores, enji for negative ones and null otherwise. None of that should move. The weekend backgrounds, the striping, the invariant-culture formatting of the average and the dates, and the dash when Top is empty are all independent of this edit and stay as they are.

For tests, the compiler is the main guard: if any padding: remains, the build fails. Beyond that, I'd like a test that exports a small takujitsu report and checks that the PDF is produced with a non-zero size and the expected page count. A report with an empty Top list for one purpose should still render the dash rather than throw. If there's a snapshot or page-count baseline for this report, it should come out identical, because the padding values are unchanged.